The template voice set for valiants (the template's voice_master) cannot be read or written through the generic record machinery that the stored masters use. Because of this, it cannot be serialized or looked up by its stored field names such as "cv_name", "hourly" or "leveled_up". The class should take part in that machinery, so that its voice lines round-trip by their master field names like other records do.

Right now ValiantTemplateVoiceMaster is a plain class with properties and a parameterless constructor that the serializer fills afterwards. It does not implement IRecordAccessor, and nothing registers it with TypeRepository, so the record layer has no field list for it. I want field access keyed by the stored snake_case names. I could hand-write a switch over twenty indices in Get and Set. Instead I keep one ordered FieldNames array and derive the PropertyInfo for each name by PascalCasing the underscore-separated parts, so "ranking_event_good_record" maps to RankingEventGoodRecord. The static constructor registers a ComplexTypeInfo. It gets one RecordFieldInfo per property, carrying the property type, the name and the index, plus the hash 1956606851 and a factory that calls the parameterless constructor.

The main risk is that a name does not convert to an existing property. GetProperty would then return null, and the static initializer would fail for the whole type. So a test should touch the type and assert that every entry in Properties is non-null. It should also round-trip each index through Set and Get, and check that the registered field order matches FieldNames. Whether the 1956606851 hash agrees with what the stored masters expect probably still needs a look against the other registered record types.